In the transactional data-access class, the insert, update and kit-related save operations return true even when the stored procedure affects no rows and the transaction is rolled back. Callers therefore report success for a header that was never saved. When the work is rolled back, these methods should return false, so callers can tell a real save from a silent failure.

Each of the three methods runs the procedure with ExecuteNonQuery and derives RowsAfect_Transaccion from the result. It commits when that equals 1 and otherwise calls SqlTran.Rollback(), but then falls through to the same `return true`. The comments even say it outright: a true return does not mean the header was committed, and a count of 0 or -1 rolls back and still returns true. In the third method a rollback also undoes the kit lines deleted just before, so a true result there can hide a lost edit entirely.

The smallest fix is to return false straight after the rollback in each else branch. That keeps the existing commit rule (exactly 1 commits) and leaves the success path untouched. I could have restructured around a single exit point, but the early return is clearer and matches the one-line form already used. The comments that describe the old behaviour need updating too. Callers probably ignore or mis-handle false in places, so they still need a look. A test should show that a procedure reporting 0 or -1 rows leads to a rollback and a false result, and that a count of 1 commits and returns true.